Several transformation rules contain explicit casts that do nothing, because the value is already of the target type. Examples are casting a node to SqlBinaryOperation to read Left and Right, and casting ctx to IAssessmentContext. This clutter hides intent and makes the rewrite code harder to read. The casts should go, with behavior kept exactly the same.

In the ALL/ANY rewrite, the code that turns `x <> ALL (array)` or `x = ANY (array)` into a NOT IN or IN predicate reaches Right and Left through `(node as SqlBinaryOperation)` three times. The node is already typed so that `node.Alias` compiles directly. Right and Left are probably available on it the same way, since it is tested against SqlDifferent and SqlEql, which are binary operations. If so, the `as` casts add nothing and only look like a null risk. I'll use `node.Right` and `node.Left` directly. Before relying on this, I should confirm that the node's declared type really exposes both members. The null check on parenExpr stays where it is, as do the construction of the IN list from ArrayElements and the flip to NotKeyword for SqlDifferent.

The same cleanup applies in the sibling delegates. There I drop casts to IAssessmentContext, SqlExpr, ICompound, SqlFunctionExpr, SqlLiteralExpr and ReplaceState, plus a typed `(SqlIfNotExists)null`. For that null argument, I need to check that overload resolution stays unambiguous once the type hint is gone. All of this is behavior-neutral. The existing tests for ANY/ALL to IN conversion, and for each touched rule, should still pass with identical output.